The report download code is cluttered with casts that add nothing. Calls on the account report BLL are wrapped in an IBasic cast just to reach ExecuteNonQuery, and the full-table delete passes a null condition list through an explicit List<SqlWhere> cast. The same pattern shows up in the neighbouring report managers. I want these call sites to read plainly while deleting, inserting and clearing rows exactly as they do now, so the code is easier to follow and maintain.

Today this manager deletes account report rows in two places. One passes no filter, so every row is removed. The other filters on RDate equal to today. It then inserts summed data by calling SetParameter on a prepared command. Each of these paths reaches ExecuteNonQuery by casting BLLFactory.AccountRpt to IBasic, and the unfiltered delete casts null to List<SqlWhere>. Another file in this same cleanup calls ExecuteNonQuery directly on BLLFactory.SumQueryword, so the BLL type itself probably exposes the method and the casts are redundant. The null cast was probably there for overload selection. The sibling SumQueryword call already passes a bare null, but I still need to confirm that AccountRpt's GetDeleteCommand has no second overload that would make a bare null ambiguous.

The plan is to call BLLFactory.AccountRpt.ExecuteNonQuery directly at all three sites, pass plain null to GetDeleteCommand, and then drop the now-unused Report.DataInterface.Basic using. I'm not changing behaviour. The try/catch blocks stay as they are, and so does the sumdata null check. The main risk is that the direct call binds to a different ExecuteNonQuery than the interface method. That could happen through a hidden member or an explicit interface implementation, and I need to check the BLL class before relying on it. A test should pin down three things: the unfiltered delete empties the table, the date-filtered delete removes only today's rows, and inserts still land.